In the generated serializer, the petBook field-3 branch of the UserInfo reader uses the placeholder locals obj and obj2. That makes the merge-into-existing logic harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

When field 3 appears, the reader takes the current value.petBook into a local called obj. It opens a sub-item, passes obj to GameProtocolSerializer.Read so the new data merges into the existing object, and closes the sub-item. It assigns the result obj2 back to value.petBook only when it is non-null. The comments explain the merge and the non-null rule, but obj and obj2 say nothing about what they hold. I'll rename them to petBook and petBook2. That matches the descriptive-name cleanup going on in the same class, such as notifyInfo and userId in the writers.

This is a rename only. The StartSubItem/EndSubItem pairing, the token2 name, the null check and the continue all stay as they are. Nothing about the wire format changes. I still need to check that no other local in the enclosing method is already called petBook or petBook2. A round-trip test should cover a repeated field 3 and show that the two occurrences merge and a previous petBook is never cleared. That should pass the same way before and after the rename.